In the power-up code, some predicates and assignments go through throwaway locals. One example is a variable that is always true and exists only to be compared with the result of IsValidToTouch(). These make simple checks harder to read. They should be written directly, with behaviour kept exactly the same.

In the _CanBeComplex branch, the neighbour filter passed to FindInNeighboors declares isValidToTouch as true and then checks T.Content.IsValidToTouch() == isValidToTouch. That is the same as calling IsValidToTouch() on its own. The local suggests a tunable that doesn't exist and makes readers stop to puzzle over it. In the same way, where _Context.OutputTrigger is null, contextType only holds ETriggerContext.PowerUp before it is passed to the TriggerContext constructor. I'll inline both. I'll keep the null check on T.Content in front so that short-circuiting still guards the method calls.

The null test, IsPowerUp(), the order of the conditions, the Count > 1 threshold and the chainLinks[0] selection all stay as they are. The same cleanup pattern probably appears elsewhere, for example in the boolean locals in the settings toggles and in a tutorial wait condition. Since nothing changes in behaviour, existing tests should pass untouched. A check that only neighbouring power-ups that are valid to touch start a combo would pin the predicate down.